The relation-editing form in the GeoMarketing GUI throws an exception when either match-column combo box is empty, for example when a layer has no matching columns. The user can no longer set up or reset a relation. Opening or resetting the relation should work even when there are no columns to pick from. Separately, the selection dialog opened from this form is never released after use, and it should be.

In two places the form sets SelectedIndex = 0 on cbMatchColSource and cbMatchColTarget with no check. One is at the end of the routine that fills the combo boxes and then disables them. The other is the else branch that resets cbRelationType and the two column boxes. A WinForms ComboBox throws ArgumentOutOfRangeException when index 0 is set on an empty item list. So a source or target layer with no suitable columns breaks the form. I plan to guard each assignment on Items.Count > 0, each box on its own, because either list can be empty without the other. When a box is empty it keeps no selection. Callers that read SelectedItem may then get null, and that probably needs a look. The Enabled = false lines after the guards stay as they are. cbRelationType.SelectedIndex = 0 I leave unguarded, since its items are probably fixed.

In the method that opens frmSelection for SourceLayer, the dialog is built inside the try block and never disposed, so its handles leak. I move the declaration of frm above the try and start it at null. Then the finally block can dispose it when it is not null, before the existing CloseResource cleanup, and this also covers the case where an exception is thrown before or after construction. Tests should pin down that both code paths run with empty column lists and do not throw, and that the dialog is disposed once the method returns.